When a grid line runs exactly through a vertex where the outline only touches the line, or where a notch tip sits on it, the crossing lists come out with an odd count. The inside spans then pair up wrongly. Crossings should follow the usual even-odd rule, so labels and line spans stay correct for notched and pointed outlines.

Right now `InterseccoesVerticais` and `InterseccoesHorizontais` accept an edge when the grid value lies in its closed range widened by Epsilon. They then sort the values and merge any that are within 1e-3 of each other. That merge is meant to turn a shared vertex into one crossing, but it cannot tell a pass-through vertex from a touch. Take a notch tip at (5,5) on y = 5. Both notch edges give x = 5 and get merged, leaving three values. Take a point tip at (5,5) touching x = 5. Both edges give y = 5, again merged into one, and again the count is odd.

I'll drop the merge and use a half-open test instead: skip when the value is below min or at or above max. Where the outline passes a vertex, exactly one of the two edges counts it. At a tip, either both edges count it or neither does, so the count stays even and sorted pairs are the inside spans. The `espacamentoDedup` helper used by the merge goes too, and the comments need updating. Tests should pin down the notch giving 0, 5, 5, 10 and the point tip giving 0, 10.